The multishape processing action still uses the older session and class-mapping calls, so it does not match the other actions. The custom method it invokes receives the client's locale string. Other custom-method callers, such as the nomenclature fetch and custom expand, now send the name of the active configuration instead, so server methods can choose rules for that configuration. Multishape should do the same. It should also read the multishape info attribute name as a required session value, and take the CAD file relation and its attribute names from the session's CAD-files configuration, as the rest of the code does.

Today the multishape action does several things the old way. It maps the client class name to an Aras item type with `ClassNameMapper.GetPdmType`. It reads the target attribute name with `SessionInfo.GetParameter("MultishapeInfoAttr")`. Before applying `customMethodXItem`, it stamps the item with the client locale, using `GetSessionLanguageInfoProperty()` and the locale info string from the client context. It then builds the file query from a set of file-property getters and `GetCadFileRelationType()`. The other actions are moving off these calls. `FetchNomenclatureAction` and `CustomExpandAction` now use `GetMainClass` and send the configuration name, so this file is probably the last caller of that older set in this area.

The change that matters for behaviour is what the custom method receives. I plan to set the property keyed by `GetConfigurationItemNameKey()` to `GetSessionData().SessionState.Name`, the same pairing the other two actions use. The reason is that server methods should pick rules per configuration, not per locale. Any server-side multishape method that read the locale property will need a look, because it will now get the configuration name under a different key. The class lookup moves to `GetMainClass`. Since the result goes straight into `getItemById` and the existing "does not exist" error path through `RequireItem`, an unmapped class still fails with that message rather than silently.

For the multishape info attribute I'll use `GetRequiredSessionValue`. The old `GetParameter` probably returned empty when the setting was missing. Adding the update with an empty dictionary key would then write the multishape XML into nothing, or fail in an unclear way later. A required lookup should surface a missing configuration at the point it matters, though I still need to confirm exactly how it reports absence.

The file query keeps its shape. The select string is still readOnly, classification, comments, then fileId with "(*)" to expand the vault file, and it is still filtered by `source_id` on the leaf node's CAD id. Only the source of the names changes. The related-item, state, read-only state, classification and comments attributes come from the CAD-files getters, and the item type comes from `GetCadFilesRelation()`. I need to check that each new getter maps to the same meaning as the old one. In particular, the read-only lock value has to be compared against the state attribute exactly as before, or files would be misclassified as locked or unlocked.

A test should pin down four things. First, the custom method item carries the configuration name under the configuration key, and no longer carries the locale property. Second, an unknown class still produces the "Object of type ... does not exist." error. Third, a missing `MultishapeInfoAttr` is reported rather than producing an empty-keyed update. Fourth, the multishape file query selects the same columns, against the configured CAD-files relation, for a given leaf node.